The persistent ads object that the harness sets up lacks the menus' ad-call script. Chartboost's helper also shares that object with everything else. Menu scenes that call into the ads should run as they do in the game. Chartboost should live on an object of its own so that lookups by name and the screen report reflect the real setup.

Right now `Scenes.Ads()` builds one kept object. It carries `Adds` with SmartBanner on, `AdmobScript`, `CB_ChartboostScript`, `GoogleAnalytics` and the test ad scripts. Nothing in the setup supplies `AddsCalling`, so menu code that probably goes through it to show ads has nothing to reach. I'll add `AddsCalling` to the ads object. I'll also move `CB_ChartboostScript` onto a separate object, created with `Make("Chartboost")`, instead of leaving it attached to the ads object. That matches the doc comment I'm rewriting: "the ad calls of the menus … and Chartboost's helper on an object of its own." I still need to check whether `Make` keeps the new object across scene loads the same way the ads object is kept, and whether anything looks for Chartboost by that name.

The program's screen diff is also changing. It now compares a loaded scene against the screen as it was built, and it reports objects destroyed even after a load. So a new top-level "Chartboost" object shows up in the report, and tests should pin it down. A test should confirm that after loading a menu scene the Chartboost object exists by itself, the ads object carries `AddsCalling`, and menu ad calls no longer fail.